The test scenes fake every music track the same way: each gets a two-second intro clip and an eight-second loop that repeats. The win and caught jingles are not like that. They have no intro and should play once and then stop, so the harness currently exercises music behaviour the real game never shows. Those tracks should be modelled as short one-shot clips. The guard in the first room should also stand a little further right and patrol a shorter distance, so its position and facing are easier to follow in the harness output.

Right now the scene setup builds sound.Music from Enum.GetNames on SoundManager.MusicTrack. Every name gets a MusicFile with an n_intro clip of length 2 and an n_loop clip of length 8. Nothing tells the music code that a track should stop. So a win or catch jingle would run through an intro and then loop forever. Any test around the end of a level then checks behaviour that cannot happen in the game.

I will switch to Enum.GetValues so I can compare enum values. Tracks ordered before MusicTrack.win keep the intro-plus-loop shape. From win onward, each track gets only a loop clip, named after the track itself, three seconds long, with repeat set to false. This relies on the jingles sitting at the end of the enum, which I should confirm. If a new looping track is ever added after win, it would wrongly become a one-shot. I also need to check that MusicFile and the sound manager cope with a null intro. A test should pin down that a jingle plays once, stops, and does not restart, while the level tracks still move from intro into the loop.

The status line now reports each guard's tile coordinates and facing. With that in mind, I want the patrol guard in a spot that reads clearly. I am moving the G two columns right in its row, probably to keep it away from the door column. I am also halving the second patrol leg from 64 to 32 units, which is two tiles if tiles are 16 units. The first waypoint, facings and pauses stay the same. A test can then assert the guard's tile and its down/up facing at each stop.